Feature scripts do not agree on how to tag queued actions. This one marks reads as Default and the configuration write as Immediate. Other features use their own words for the same two ideas: ReadPending/WritePending, Get/Set, ReadWrite, or READ/WRITE. Because of this, the queue and any code that looks at the status cannot tell plainly whether an action reads from the node or writes to it. Every feature should tag its queued actions with one shared read/write status, so that reads and writes can be told apart the same way everywhere.

Right now this multi-config feature queues three actions. ReadValues queues a read of ConfigurationMode tagged ReadWriteStatus.Default. The configuration-values read, queued under MultiConfigValues, also uses Default. WriteValues queues its write under ConfigurationMode tagged ReadWriteStatus.Immediate. The doc comment on WriteValues explains the split in those terms. So the status says something about urgency, not about direction. Other features do the same thing with their own vocabularies, which is the real problem: the enum has grown names that each mean "read" or "write" in one place only.

I am converging everyone on ReadWriteStatus.Read and ReadWriteStatus.Write. Both reads here become Read and the write becomes Write. I considered keeping Default and Immediate and mapping them elsewhere. That would only hide the inconsistency, so I'm not doing it. The queue keys stay exactly as they are: MultiConfigValues is still a different key from the nine tables it fills. The FeatureData clears before each read are unchanged. Only the status arguments, the WriteValues doc comment and one import change. The `using Utility.Extensions` import looks unused here, so I'll drop it while I'm in the file, after checking that nothing still depends on it.

The other feature scripts need the same rename. So does whatever code in the queue or UI still switches on the old status names, which I need to check across the project. Any old enum members that still have callers have to be found. A test should queue each of the three actions and assert the recorded status is Read for both reads and Write for the write, under the same keys as before.